The CustomerWorkHistory conversion from its entity decides which fields to copy by checking each field's load state against the Mvpd assets library's load-state enum (`Fenvolia.Mvpd.Assets.MvpdLoadState`). It should instead compare against the cSupport entity layer's own load-state type, as the sibling converters do. That keeps the API entity layer tied only to cSupport's entity types. The fields that get copied must not change: CreatedDate, Entry, IncidentNumber and Owner are copied when they were asked to load or their state is not default. Owner stays null otherwise.

Right now the explicit conversion builds a CustomerWorkHistory, always copies Identifier, and then copies CreatedDate, Entry, IncidentNumber and Owner. Each is copied only if its LoadSpan entry has Load set or a State different from `Fenvolia.Mvpd.Assets.MvpdLoadState.Default`. Owner goes through the SupportRepresentative explicit operator. Naming the Mvpd enum here ties this converter to another library's load-state type, even though the State being read belongs to the cSupport entity's load span. The same pattern runs through the Group, Impact, CustomFieldValue and CustomChangeType converters, so I'm switching them together to `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`.

For this file the fix is a straight swap of the compared constant, keeping the Default member so the condition reads the same. I'm not reworking the checks into a shared helper or changing the `Load ||` structure. The point is to retarget the type, not restructure the converters. In RepWorkHistory the old `LoadingStateTypes.No` maps to `NotLoaded`, while here Default stays Default. I still need to look at whether Default and NotLoaded are meant to be the same state in the new enum, so the two kinds of converter treat "not loaded" alike.

Two spots in other files cast enums, in GroupType and ChangeType, and those now go through an int. This converter has no enum cast, so only the comparison changes. Any other converter or helper that still names MvpdLoadState needs a search.

A test should pin down several cases. With Load false and State at Default, none of the four fields are set and Owner is null. With Load true, each field is copied. With Load false but State not Default, the field is copied. Identifier is always copied.